In the cabinet-selection code, locals carry names like grid_3, grid_2, canvas_1 and tagetPannel, which is misspelled. These names say nothing about what each value holds in the nested Grid/Canvas walk, and that makes the toggle-reset and border-drag logic hard to follow. Give them descriptive names while keeping the behaviour exactly the same.

The toggle-clearing loop finds the row Grid whose Name matches clickedCabinetGridName. It walks that row's child Grids, then each Canvas inside them, and sets IsChecked to false on every ToggleButton. The locals at each level are grid_3, grid_2 and canvas_1. The numbering runs backwards and hides the nesting, so I am renaming them to outerGrid, innerGrid and innerCanvas. These match the outer/inner wording I am using for the same traversal elsewhere in the project. Further down, tagetPannel is currentBorder.Parent cast to Grid, and only its Name is used to get p_GridName. borderParent describes that value directly.

This is a pure rename of locals, so types, casts, conditions and control flow stay untouched. Because they are locals, nothing outside these methods can refer to them. I only need to check that the new names do not clash with other locals or fields in the same scope. The iteration variables grid2, canvas and independantToggle also read poorly, but I am leaving them alone to keep this pass limited. A test adds little beyond confirming the build compiles and that clicking a cabinet still clears its toggles.